In the marketing management form, the field that tracks what the user is doing (adding, modifying, deleting) is named with a misspelling, `Behavio`. It should be spelled correctly everywhere it is declared and used, so the code reads clearly and is easier to search.

The partial class frmMarketingMng declares a private string field `Behavio`. Click handlers set it to values such as "Add" and "Modify": the LCL rate add and modify handlers in this file, and UTBAllAdd0_Click elsewhere. The save path checks it against "DEL" and "QuoteDel" to mark rows as Deleted. The name is simply misspelled. That makes searching for "Behavior" miss it and leaves the intent unclear. I rename the field to `Behavior` in its declaration and at every use across the partial class files, keeping every string value and comparison exactly as it is.

Because the field is private to one partial class, I'm not keeping an alias. A clean rename is enough, and the compiler will flag any use I miss. I still need to check the remaining handlers in the other sections for leftover references. While I'm in the partial class files, the vague local `aa` holding the customer security string becomes `customerSecu`.

No behavior changes, so a successful build is the main check. A quick manual pass over add, modify and delete in each tab confirms nothing shifted.